The serializer handlers test `SerializingScope` against an inconsistent mix of scope names (ALL, CONTENT, World, Local, InGameSave and others). These no longer line up with the scope set the project uses. Every handler, DialogControl's included, should key its fields on the same scopes, so serialization compiles and behaves the same everywhere.

Today DialogControl's Read and Write serialize their block of fields (AutoAdvanceTimer, AutoPadButtonLinesEnable, the text colors and the rest) only when `ParisObject.SerializingScope` is `PropertyScope.ALL` or `PropertyScope.CONTENT`. The same sweep moves other handlers off World, Local, Templates, InGameSave and Transient. So the scope enum is probably being consolidated around `All` and `Instance`, and I still need to confirm its definition. For this control, ALL maps to All and CONTENT, the per-object data, maps to Instance. I rename rather than restructure, because the handlers are uniform and the two-term test is the established pattern.

The key invariant is that Read and Write use an identical condition. If they differ, the reader drifts out of step with the byte stream, so I change both together. Streams written under the old scope values may no longer line up, and existing saved data probably needs a look. A test should round-trip a DialogControl under All and under Instance and check the fields survive. It should also confirm that under any other scope none of these fields are written or read.